The form tests each repeat the same setup and plumbing. Every fixture inserts a test owner, looks it up again by name to get its id, and deletes it afterwards in its own words. The building tests spell out a full land property record field by field. Each test class also has its own private way of firing a form's event handler. These copies behave differently: one reports any message box that pops up, another does not. I want these test chores shared, so that new form tests are short and every handler invocation treats message boxes the same way.

Right now the building test fixture inserts an owner through OwnersRepository().Insert with hard-coded owner type and user ids. It then reads the id back from GetRecordsBySearch(ownerName).Rows[0]["id"], and Dispose deletes the owner through a one-element list of OwnersModel. The land test fixture does exactly the same thing, line for line. The building fixture also builds a RealPropertiesModel inline for the land under the building. That record carries transaction code 3, barangay 3, kind "L", GR year 1998, three signatories, effectivity 2025 and more. Most of this is boilerplate that any test needing a land record would copy again.

The click helpers are the part that actually diverges. In the building tests, Click is a private wrapper over FormDriver.Save(form, handler). It returns the text of any message box raised, so callers can Assert.Null on it. In the land tests, Click is a private reflection call that invokes the handler with the target as sender and EventArgs.Empty. It returns nothing and does nothing about message boxes. Only Appraise wraps it in FormDriver.CloseMessageBox. Everywhere else, an unexpected modal box from btnOK_Click or btnSearch_Click would block the test or slip by unnoticed. A single FormDriver click that always runs under the message-box catcher and returns the captured text (null when none) fixes that. Every caller gets the stricter behaviour, and the local copies and the now-unused System.Reflection import in the land tests can go.

I am putting the click on FormDriver because that helper already owns Save, CloseMessageBox and Uc, so it is where form-driving code lives. The other option is a base test class. I prefer not to, because these fixtures already have their own constructor and Dispose shapes, and static helpers compose more easily. For the data side, a small static class of record helpers is the right home. It would offer an owner insert that returns the id, an owner delete, and a real property builder taking owner id, owner name, kind, ARP number, barangay id and GR year. Those parameters are the fields that plausibly vary between tests. The rest keeps the values the building test uses today, so the land record it inserts stays the same.

There are edge cases in the handler invocation. The land tests call combo SelectionChangeCommitted handlers by name, built from combo.Name. The shared click must therefore find any non-public instance handler with an (object, EventArgs) signature, not just button handlers. The old land Click accepted an optional args parameter, but I see no caller passing one. I will still check before dropping it. The owner lookup by name still assumes the test's owner name is unique in the table. That is unchanged, but it now sits in one place where it is easier to harden later.

Elsewhere, the comment says RealPropertiesTests records land the same way. That class probably builds its own model and could use the new builder, so it needs a look. Any other test with a local Click or the owner insert pattern should switch over too, so the behaviours do not drift apart again.

No product behaviour changes, so the existing assertions are the check. The land reference must still resolve to "02-003-" plus the ARP with area "300.00", and the totals "1,036,800.00" and "460,320.00" must still come out. FormDriver.Save(form) must still report "Property has been updated.". The land test's calls that used to ignore message boxes should now stay null; if one does not, that exposes a real dialog the old helper was hiding.